A round can end more than once. If the player falls after the clock has already run out, the game saves that round's coins a second time and opens the end panel again. Each round should end exactly once, though ending again after a revive or a fresh start must still work.

Today EndGame only checks whether gameState is already GAMEOVER before switching it. Whatever work follows that check probably runs on every call, and the comment I'm adding notes that a second call saves coins and reopens the panel. The timeout path and a later fall both reach EndGame, so one round can trigger it twice. Checking gameState alone is not enough. I'd rather not lean on it as the guard, because other code may set or reset that state for its own reasons. So I'll add a private isRoundEnded field. It is set at the top of EndGame, and EndGame returns early if it is already set.

The flag has to be cleared wherever a round legitimately resumes. ResetGame clears it for a new round. Revive clears it so a revived player can still end the round later. I should check whether any other entry point restarts play without going through either of these. A test should call EndGame twice in one round and assert that the coins are saved once and the panel opens once. A second test should cover Revive followed by EndGame and assert that the round ends again.